The local variables in `CharacterStats` are all named `num`. That is true in `ArcadeEnemyRespawn` and in both rating getters, and the name says nothing about what each one holds. In the respawn routine it is reused for every random roll that picks equipment. In `GetAttackRating` and `GetDefenseRating` it builds up the result.

Each of these locals should get a name that says what it is for, so the methods read clearly. This is a readability cleanup only. Enemy loadouts, the random choices behind them and the returned attack and defense ratings must stay exactly as they are.

`ArcadeEnemyRespawn(int _score)` declares one `int num = 0` and reuses it for a long chain of rolls. It randomizes race when `_score != 17`, then walks through tier blocks that set strength and endurance. In each block, `num = Random.Range(0, N)` followed by an if/else ladder picks armor, helmet, gloves, weapon, shield, pants and shoes. `GetAttackRating` uses `num` to hold `melee + RoundToInt(range * 10)` and then scales it by `strength * 0.5f`. `GetDefenseRating` uses `num` to hold the armor sum over 3 plus `RoundToInt(shieldHealth * shieldRadius)` and then scales it by `endurance * 0.5f`. Nothing is broken. The only issue is that `num` hides intent: in one method it is a throwaway die roll, in the other two it is the rating being returned.

I am going with a pure rename. The roll variable becomes `rando`, and the two accumulators become `rating`. The code does suggest bigger refactors: a helper that picks a random element from an array of item ids, or inline `Random.Range(0, 2) == 0` checks with no local at all. I am not doing either now. Both would change the shape of many branches, and a helper would need care to call `Random.Range` the same number of times and in the same order. Keeping every statement where it is means the sequence of random draws stays identical. Any seeded run therefore produces the same enemies as before. A rename keeps that guarantee with no risk.

The ranges need exact reading so nothing shifts by accident. `Random.Range` with int arguments excludes the upper bound. So `(0, 2)` yields 0 or 1, `(0, 3)` yields 0 to 2, and `(0, 4)` yields 0 to 3. The ladders compare against 0, 1 and 2 and use a final else for the rest. I keep every literal and every comparison unchanged and only swap the identifier. Not every assignment uses the variable: some helmet, gloves, shield and pants values are set directly. Those stay as they are.

The rename has to be complete within each method. A missed occurrence would fail to compile, which is easy to catch. The quieter risk is a class field or property already called `rando` or `rating`. The new local would then shadow it and could confuse later readers. I still need to check the rest of the class for such members before settling on the names. In the two rating methods, the declaration, the reassignment and the return must all move together. `rating` also reads naturally next to the method names.

Nothing outside this file should need to change, because these are locals. The public signatures of `ArcadeEnemyRespawn`, `GetAttackRating` and `GetDefenseRating` stay the same. The doc comments describe the formulas, not the variable names, so they remain accurate.

A test should pin behaviour, not names. For attack rating, the documented example should hold: melee 5 and range 1.2 give 17, and strength 8 turns that into 68. For defense rating, a case with known armor values, shield health, shield radius and endurance should return the hand-computed rounded value. For respawn, I would seed `Random` and record the full loadout for several `_score` values, including 17. The same seed should give the same race, stats and every equipment slot both before and after the rename.